The program is meant to run under Mono as well as on Windows, and two things break there. A second running copy can open the data store at the same time as the first. Printed field text gets clipped where it fits on Windows. Both should behave as they do on Windows.

Right now the data store takes its single-instance gate by opening database.lock with FileShare.None and then reads the database. On Windows that share mode is enforced, so a second instance fails to open the file, and that open sits before the try, outside the catch path. Mono does not enforce FileShare between processes, so the second open succeeds and both instances load and later write the same data. I want a guard that Mono does honour, so I take a byte-range lock on the first byte with gate.Lock(0, 1) inside the existing try. That way a lock failure goes through the same catch handling as a failed read. The FileShare.None open stays in place for Windows. Something should check that a second process gets the same failure on both runtimes, and that closing the gate releases the lock.

The second problem is in rendering. Field text is drawn with a centred GenericTypographic StringFormat that sets NoWrap. Mono's GDI+ clips glyphs to the layout rectangle more strictly than Windows does, so the edges of longer values get cut off. Adding NoClip next to NoWrap lets centred text overflow the box a little instead of being chopped. Windows output should probably look the same, but a rendering check with a long field value on both runtimes would confirm that.